When I log in to a different server or as a different user, the new-file notifications from the previous account stay in the list and on the button. "Go to" then points at paths that don't exist on the new connection. Re-logging into the same account should keep its events.

Right now StartNewFileChecks runs at the end of CompleteLoginAsync. It disposes the previous SSH client and timer, merges the persisted dismissed keys, and starts a new one-minute check. It never touches _newFileEvents or _seenNewFileEventKeys. The old account's events therefore survive a switch, and the button count still reflects them. Clearing unconditionally would be simpler, but a reconnect to the same host and user would then lose the list and re-announce everything. So I compare (host, user) against (_host, _user) at the top of CompleteLoginAsync, before those fields are overwritten, and pass the result in as a flag.

When the account changes, I clear the events and the seen keys and then call UpdateNewFileButton so the button doesn't keep showing a stale count. The dismissed keys are still reloaded from AppSettings as before. A test should check two things. Switching accounts empties the list and resets the button. Re-logging into the same account keeps the existing events and does not re-raise them.